The XML parameter classes under the license namespace each reach the shared base-class state through different names: the file path, the root element name and the tag table appear as mXmlFilePath/mRootString/m_ParameterTbl here, and under other spellings, some of them unclear single letters, in sibling classes. The base class is moving to one consistent set of member names, and this agency-license class, with its deletion-flag file, four tags and properties, has to follow so the project keeps building and behaves exactly as before. Stale using directives for namespaces the file does not use should go too.

This class sets up its shared base state in the constructor. It sets the root name from XmlParamIO.FILE_AGENCY_AUTH_ROOT, points the base file path at AbAgencyLicInfo.deleteFlagPath, stores the root string, creates a new Hashtable for parameters and calls setDefNode. setDefNode adds four keys, XML_TAG_SERIAL, XML_TAG_PCID, XML_TAG_LOCALSEID and XML_TAG_PRODUCTNO, and the four string properties read and write those entries through the table's indexer. It reaches all of this through base.mXmlFilePath, base.mRootString and base.m_ParameterTbl.

The need comes from the base class. Its members are being renamed to one consistent set: sFilePath for the file path, sStartElement for the root element name and hElementData for the tag table. Sibling classes refer to the same state under several other names, such as _strMessageId and _htXmlTags, MnodeName and MtableParam, and some names that are just unclear letters. Once the base uses the new names, this file stops compiling unless it follows. So the work here is a mechanical rename of every reference to those three members.

I considered keeping the old names alive in the base as aliases, for example properties that forward mXmlFilePath to sFilePath. That would let this file stay as it is. But it would keep the very inconsistency the rename is meant to remove, and it would leave two names for the same Hashtable, which makes the next reader wonder whether they differ. A straight rename across every derived class is simpler. The compiler then catches any reference I miss. Nothing about construction order or the stored values should change, only the identifiers.

Behaviour has to stay exactly the same, including the awkward parts. The table is still created before setDefNode, which is required because Add needs an existing table. setDefNode still uses Hashtable.Add, so calling it a second time on the same instance still throws on the duplicate key, as it does today. The getters still cast the indexer result to string and return null for a missing tag, and the setters still add a key that is absent. I am not changing any of that in a rename.

While I am in the file I will also drop the using directives for NorreRa.Message, NorreRa.EllerenRegMan and NorreRa.ProcessCntrl. Nothing in this class appears to use them, but I need to confirm that with a build rather than assume it. Beyond this file, every other class that derives from the same base needs the same rename before the project compiles. That includes the sibling license classes and the proxy parameter class. I should search the whole solution for the old member names so none are left behind.

A test should check that a fresh instance has sFilePath equal to AbAgencyLicInfo.deleteFlagPath and sStartElement equal to the auth root name. It should also check that hElementData holds exactly the four tag keys with the default field values. Then it should set each of the four properties, read the value back, and make sure it matches the matching table entry. A full build of the solution is the other key check that the rename is complete.